The two export buttons on the technical sheet screen do nothing. Both commands are bound, but their handlers are empty, so inspectors cannot get the chain technical sheet records they captured off the device. We need a readable spreadsheet where each record shows names (work order number, line, span, component, sheet, parameter, sub-parameter, chain type, structure type) instead of internal ids. We also need a developer spreadsheet with the records exactly as stored. The user should see progress, get a clear message when there is nothing to export, and get a confirmation or error at the end.

Right now ExportarXls and ExportarXlsDevelop are async void methods with empty bodies, wired to ExportarXlsCommand and ExportarXlsDev. Tapping either button has no effect and gives no feedback. The data layer has no call that returns every stored FichaTecnicaCadena either, so I first need a data access method that reads all FichaTecnicaCadenaRealm objects and maps them to the plain model. It should return a failed Response when the table is empty, so the view model can tell "nothing to export" apart from success.

Both handlers follow the same shape. I show a loading dialog and fetch the records. If the response is not successful, I hide the loader, send "NoDataToExport" through MessagingCenter and return. Otherwise I check the storage permission, request it if it is not granted, build a timestamped file name under the folder from IExportFilesToLocation.GetFolderFichaTecnica(), and write the file with MiniExcel.SaveAs using overwriteFile. Then I hide the loader and send "DataExportedSuccessfully". Any exception hides the loader and goes to Process.ShowErrorMessage. I store the path in FilePath so the page can use it afterwards. I still need to look at whether the page subscribes to these two messages and actually shows something for each.

For the user-facing file I project each record into an anonymous type. MiniExcel takes column headers from property names, so a projection gives me clean columns (OrdenTrabajo, Linea, Vano, Componente, FichaTecnica, Parametro, SubParametro, TipoCadena, TipoEstructura) without new model classes. The raw value fields come after them: ConDefecto, Numerico, Lista, Texto, Archivo, Observaciones, FechaRegistro, HoraRegistro. The developer export just passes response.Result straight to MiniExcel. That keeps every id, which is what someone debugging sync or joins wants.

The main edge case is a record whose foreign id points at nothing. It could be a 0 default or a catalog row that was deleted since. Each lookup returns a Response, so I add a small local generic helper: it casts Result and applies a selector when IsSuccess is true, and otherwise returns an empty string. A missing catalog entry then becomes a blank cell and does not abort the whole export. Line is indirect. I resolve the work order first, then look up its IdLinea with the same helper, so a missing work order or a missing line both end up blank. This calls GetOrdenTrabajo twice per row. I accept that to keep the projection readable.

Besides the view model, I need the new using directives: CylaNo.Interfaces, MiniExcelLibs and the Plugin.Permissions namespaces. The MiniExcel and permissions packages need to be referenced in the project. The platform implementations of IExportFilesToLocation should return a folder path that already ends with a separator, because I concatenate the file name directly. That still needs a look. The data access file needs System.Collections.Generic for the list it builds.

A test should cover the following. With an empty FichaTecnicaCadena table, both commands send "NoDataToExport" and write no file. With records present, the readable export resolves names, puts an empty string where an id has no matching row, and fills the line name through the work order. The developer export contains the stored ids unchanged. When a lookup or the write throws, the loader is always hidden and the error path runs.